When I buy several units of a crystal-priced item in the store, the game charges coins, not crystals. The item's coin price decides how many I can afford, the shortfall message talks about coins, and the coin total is what gets deducted. A single purchase of the same item correctly costs crystals, so bulk buying is inconsistent with it. An item with a zero coin price can even break the maximum-quantity calculation. Bulk purchases should cost and check the same currency as a single purchase, so crystal items can be bought in quantity for crystals.

Today `bulkBtnPressed` works out the maximum quantity as `moneyNum / itemPrice`, ignoring `itemPriceStone` entirely. The existing comment already admits that a zero coin price divides by zero and that crystal prices are not considered. The purchase callback does the same. It checks `checkMoney(itemPrice * num)`, calls `useMoney`, and on failure shows `noMoneyMsg`, and a comment there states that bulk purchases are always paid in coins. A crystal item bought in bulk therefore costs the wrong currency, and its coin price, possibly zero, drives the limit.

I'll follow the same rule a single purchase uses, per the new comment: a nonzero `itemPriceStone` means crystals. With that rule, the max count becomes `stoneNum / itemPriceStone`. The check, deduction and failure message switch to `checkStone`, `useStone` and `noCrystalMsg`. Coin-priced items keep the existing path unchanged. I'm branching on the price field rather than adding a separate currency flag because the single-purchase path already branches this way, and keeping them identical avoids drift. The divide-by-zero risk remains for items where both prices are zero, which I'm not addressing here.

Other places must agree with this rule. `NumSelectDialogCtrl` computes its own purchase limit from `moneyNum` and labels totals in "G", so it needs the same branch and a "C" label. `ItemAttr` must actually copy `_stonePrice` into `itemPriceStone` when loading, otherwise the branch never fires. A test should open a crystal item such as "Star mineral" with 250 crystals and 5000 coins. It should confirm the picker caps the quantity at the crystal-derived limit, then buy that amount. Afterwards the item count should rise, crystals should drop by price times quantity, and coins should stay at 5000.